The lazy-loaded parent lookups on the vehicles-involved attachment model, VehiclesInvolvedVehiclesInvolvedFK and VehiclesInvolvedAttachmentTypeAttachmentType, pass DTO.*_X only a bare "WHERE EntryID=..." fragment. The _X data methods now expect a complete query, so these properties need to send one, in line with the other generated models, for the parent record to load correctly.

Each of the two getters checks its foreign key first. VehiclesInvolvedFK must be at least 1, and AttachmentType must have a value. If the cached field is null, it calls DTO.VehiclesInvolved_X or DTO.VehiclesInvolvedAttachmentType_X with the string "WHERE EntryID=" plus the key, then takes element [0]. Across the other models in this batch, the strings handed to DTO methods are being changed into full "SELECT * FROM tb<Entity> WHERE ..." statements. That includes the _X variants and async ones such as DTO.EmployeeAttachment, and the fragments are all being rewritten, whether they began with "WHERE", with a leading space, or with a bare column. So the data layer probably now runs the text as a full query and no longer adds a SELECT prefix itself. I'll follow the same convention here and prepend "SELECT * FROM tbVehiclesInvolved" and "SELECT * FROM tbVehiclesInvolvedAttachmentType". I'm taking those table names from the tb<Entity> pattern the other models use, and I still need to confirm them against the schema.

The guards, the caching and the [0] indexing all stay as they are. If no row matches, [0] still fails, and I'm leaving that alone. A test should set valid keys and check that each property returns the row whose EntryID matches. Any remaining callers that pass bare fragments still need a look.